The loop that fills the .dotgps cell array uses a one-letter write index named `a`. That name says nothing about what it counts, so it is hard to check against the row-by-row, column-fastest layout the comments describe. Please give this counter a descriptive name so the fill logic is easier to review. The output must stay exactly the same.

The grid-fill loop writes into dotgpsDataArray, which is sized columns * rows, through a single running counter called `a`. It is post-incremented in three places. The out-of-bounds branch writes Int16.MinValue and continues. The valid-elevation branch writes the rounded difference from surfaceMasterAltitude in 1/400 m units. The remaining else branch also writes Int16.MinValue. Because every path advances the counter by exactly one per cell, its value always equals the linear cell position r * columns + c. The bare name hides that, so a reader has to trace all three branches to confirm it.

I'll rename it to cellIndex everywhere it appears. I'm not replacing it with a computed r * columns + c. The running counter already matches the storage order stated in the comment, and swapping in a different expression would turn a readability fix into a behavioural risk. This is purely a rename. Types, rounding, the null sentinel and loop order all stay as they are, and no other file refers to this local. A test that passes both before and after should confirm the generated array is byte-identical for a grid that has both in-bounds and out-of-bounds cells, including cells that hit the else branch.